When a window of the plugin can't open, as under Mono where there is no WPF, the failure should stay in the plugin. That applies both to the invoice-data window from the order's payment-screen button and to the status window from the menu button. The user should see the plugin's error popup, and the host should keep running.

The helper that shows a window starts an STA thread. That thread runs show() inside a try, captures any exception into error through ExceptionDispatchInfo, and in a finally calls Dispatcher.CurrentDispatcher.InvokeShutdown. The finally sits outside the catch. When WPF itself is missing or broken, the shutdown call can throw too, and that exception is not caught. It then ends the thread unhandled instead of reaching the caller, which probably should turn it into the popup. I'll nest the show() call in its own try/finally so the dispatcher shutdown still always runs, and put the outer catch around both. That way any WPF failure, the dispatcher's included, is captured in error. Swallowing the shutdown error separately would hide the real cause when show() succeeded, so one catch over both is simpler.

In the existing payment-screen test, I'll press the order button with Language.InvoiceDataButtonCaption and the menu button with Language.StatusButtonCaption. The last output of each should be the popup ERROR carrying InvoiceDataWindowFailed or StatusWindowFailed. After that the run continues, and the later data and screen commands still behave, which shows the host keeps going.